When the party flees combat, the scene exits back to the field at the same moment the party's run animation finishes, so the run looks cut off. The exit and its pre-fade should wait until the run has clearly ended, so the flight plays out in full.

The run cutscene built in CombatScene stops the encounter music and resumes the main music right away. At 0.5 s it sends ExitCombat to CombatMain and activates ExitCombatPreFade. The party's run in CombatMain probably also lasts 0.5 s (its runDuration), so the exit fires exactly as the run ends, or just before it if timing drifts by a frame. That makes the run feel cut short. The cleanest fix is to push both timed actions to 0.75 s. That leaves a visible margin after the run ends. I'd rather change the cutscene's timing than make CombatMain's run shorter, since the run's pacing is fine on its own.

Both actions have to move together, so the pre-fade and the exit stay in sync. The music swap stays at the start. Since the 0.75 is a hand-copied number tied to runDuration, I'll leave a comment saying it depends on that value, so anyone changing runDuration knows to revisit it. A test should check that ExitCombat and the pre-fade fire only after the run duration has passed.